The cash accounting part of the general bank import form depends on things the form does not provide. These include the selected bank, the saved import file and its post type and date, the report and screen grids, the steps that save the file and post or link each check, and the messages it shows. As a result, accepting an imported check list cannot work. I want accepting a bank import to run end to end: save the file, post and link the checks, record history within the running operation, and refresh both grids.

The accept handler in the Cash Accounting region already has its logic. For each accepted row, it builds an insert into the history table, selecting the import-file id, check id, status and user from Imp_BankImportChecks where Imp_FieldIDold matches the row's FieldID. Its comment says posting needs a linked client or contract plus the post-accept flag set to 1, and rows that have a link but no flag are still linked later. That logic relies on form state and routines this class does not declare: cboBank, the file id and path, postType, the date filter, gReport, gBankImportScreen and the splitter. It also needs a save-file step, a post step, a link step, grid refreshes, a copy of the report for the matching dialog, and the message texts. Until those exist, the region cannot do its job.

I plan to keep all of this inside the partial class rather than in shared utilities. The sibling currency and bank-card forms are getting the same treatment: private fields, small private helpers, and nested static classes for messages and queries. Using nested classes named ConstsGlobal and BankImportService lets the existing call sites keep their shape without pulling in a dependency on other projects' types. fileID starts at -1 and stays there until a file is saved, and sFilePath starts empty. SaveImportFormFile inserts into bank_import_files with the bank, date, path, post type and current user, then returns the new key through ReturnPK. On any exception it logs through WriteInLogIMA and returns -1, so the caller can test for -1 instead of catching errors itself.

The post and link steps run inside the caller's open transaction, so both set cmd.Transaction to DBUtils.dbTransaction. PostBankImportReport writes the debit and credit amounts and the post type onto the check. It returns false when no row is updated, so the handler can roll back or report a missing check. LinkImportedCheck writes the client and contract through GetDBParamInt32BiggerThan0. That matters because a check is usually linked to only one of the two, and the other id is probably -1 or 0; the helper should then store no link rather than a bogus id, though I still need to confirm how that helper maps those values.

The one change to existing code is the history insert. That statement runs before the post and link steps of the same accept pass, so it should join the same unit of work. I am passing false as the second argument of RunOneSQLwException. Probably that keeps it from managing its own commit, or from surfacing the error separately. I still need to check that overload's exact meaning before relying on it.

For the grids, getBankImportReport returns null on an empty report. Otherwise it copies the bound table and puts a colSelect column, initially false, in the first position, so the matching dialog starts with nothing ticked. SearchgReport reloads the bank's checks and only calls Locate when the given id is not -1. If the query fails, it returns early and leaves the grid as it was. SetgBankImportScreenValues loads only the checks of the current fileID.

Tests should cover several things. First, a successful accept with both a linked and an unlinked row: the file gets saved, the linked row gets its amounts and post type, and a history row exists for each accepted check, all committed or rolled back together. Second, a failure while saving the file must leave fileID at -1 and stop the run. Third, posting against a missing check id should return false. Finally, refreshing with -1 should not move the report grid's position.